The pile-drawing routines in this file no longer build, because they still read the horizontal and vertical drawing scales from the graph settings under names those settings apparently no longer expose. Piles should again draw at the correct scale on both axes.

The two pile-drawing routines here begin the same way. Each copies MyG.ScaleX and MyG.ScaleY into local Doubles named ScaleX and ScaleY, then uses those locals for the axis length, the pile inclination and the screen coordinates. The GraphSettings accessors now appear to be XScale and YScale, which is probably why the old reads no longer resolve. The other drawing modules are being moved over at the same time. I will change only the right-hand side of those two assignments and keep the local names, so the rest of each routine stays as it is. I could add ScaleX and ScaleY aliases on GraphSettings, but that would leave two names for the same value.

The main risk is a swap. ScaleX has to come from XScale and ScaleY from YScale. With equal scales a mix-up would not show, so a test should draw an inclined pile with unequal X and Y scales and check that the end points match the expected screen coordinates. Any remaining ScaleX/ScaleY or reversed-axis reads elsewhere on MyG still need a look, to confirm that each one maps to the property with the same meaning.